The season enum is referenced under several inconsistent member names across the editor: mixed-case Spring, ALL_SPRING, AllSpring, FALL, RISING, and others. The season tile lookup has to use the one agreed upper-case set so the editor compiles against a single season type again.

The season lookup method returns tileID unchanged when it has no entry in seasonTileLinks. Otherwise it switches on the season and returns SpringTile, SummerTile, AutumnTile or WinterTile. None maps back to CurrentTile, so a seasonal tile can be reverted to its original ID. The switch spells the members in mixed case: Spring, Summer, Autumn, Winter, None. Elsewhere the same enum appears as SUMMER, WINTER, FALL, RISING, ALL_SPRING and AllSpring. The other call sites are settling on SPRING, SUMMER, AUTUMN, WINTER and NONE, so this switch has to follow.

The mapping stays the same; only the case labels are renamed. The None branch keeps returning CurrentTile, and the default still returns tileID. SeasonValidity is being normalised the same way in other places. A test should check each season against a linked tile, NONE returning CurrentTile, and an unlinked ID coming back unchanged.